The voice pipe client has several rough edges. Chinese or other multi-byte text in acks gets garbled when a character's bytes land in two separate reads. When several events are sent in a burst, later ones can sit in the queue for about half a second each. A stale reader or writer can mark the client disconnected while a newer pipe is live. Failures while handling an ack are swallowed without a trace. All four should be fixed so that text arrives intact, events go out promptly, connection state stays right and errors are visible in the log.

The reader loop turns every chunk into text with Encoding.UTF8.GetString on just the n bytes it read. If a multi-byte character straddles two reads, each half decodes to replacement characters, and the ack line comes out corrupted. A per-loop Decoder from Encoding.UTF8.GetDecoder, writing into a char buffer the same size as the byte buffer, holds the partial bytes until the next read. Then acc only ever gets whole characters. This is simpler than scanning for newline bytes before decoding, and it leaves the existing line splitting untouched. The ack handler's bare catch also hides parse problems, so I'll log e.Message through log.

WriterLoop waits on queueSignal with a 500 ms timeout and takes one line per wake. Signals from SendEvent calls that arrive while the writer is busy merge into one, so each extra queued line waits for the timeout. Re-setting queueSignal inside the queue lock whenever lines remain after the dequeue makes the next pass return at once. That is cheaper than draining the whole queue per wake, because the existing per-line pipe handling stays as it is.

On a write failure, the cleanup clears pipe only if it is still p, but it sets connected = false either way. That lets an old pipe's failure mark a fresh connection as down. Moving the flag inside the ReferenceEquals branch fixes it. A test should queue one very large event followed by several small ones and check that all of them arrive in order well under a second.